When recording the time that work-order report data reached the data mart, the newest OnwipDate per FromTable is taken over all tenants. One tenant's recorded freshness can therefore reflect another tenant's data. The recorded time should cover only the current tenant's rows.

The step that records when report data became queryable in the mart runs a grouped query over LantaviaAutoLotOnWip. It takes Max(OnwipDate) per FromTable with no tenant condition, so the newest date for each source table comes from every tenant's rows together. The loop over newestTable then writes those values for the current run. A tenant with no recent data would appear fresh because another tenant had new rows. The code already has a tenantId in scope, so I want the query limited to it.

I'll add a TenantId condition before the GROUP BY and pass tenantId as a SqlParameter through the existing LANTAVIAHelper.ExecuteTable call, rather than concatenating the value into the SQL string. I still need to check that this ExecuteTable overload accepts parameters and that LantaviaAutoLotOnWip really has a TenantId column. If a tenant has no rows, the result is empty and the loop simply does nothing. A test should seed two tenants with different OnwipDate values for the same FromTable and assert that each tenant's recorded newest date is its own.